The form code for camera settings has built up a lot of redundant noise. There are casts and multiplications by 1.0 that change nothing, fully qualified System.Windows.Forms names where a using directive already covers them, lambdas that only forward to an existing Action, trailing bare returns, and a LINQ Count() on what is an array. This noise makes the already long handler setup harder to read and review. I want it tidied so the code states its intent directly. The cameras must see exactly the same commands, conversions, labels and dialogs as today.

The form wires up dozens of controls, and many handlers carry leftovers that make no difference. The format loop bound uses MyCamera.VideoFormats.Count() - 1. Since VideoFormats has a Length property, it is an array, and Length is the plain way to ask. The gain handlers pass trb_AE_GainValue.Value * 1.0 and trb_AE_MaxGain.Value * 1.0 to MyAe.DecibelsToFixedGain. That method is also called with a double such as afterDecibels, so it probably takes a double. The trackbar int widens to double implicitly and exactly, so the multiplication adds nothing. The same applies to the 1.0 * fixedGain factor in the decibel conversion, where dividing by 65536.0 already forces floating-point division. It also applies to the label text, where (trb.Value * 1.0).ToString() gives the same digits for a whole number as trb.Value.ToString().

Several handlers do nothing but forward. In the exposure compensation block, sendAction copies ComList.AE_ExpCompValue into a local just to pass it on, and AddValueChangedHandler gets () => sendAction(). I can pass sendAction directly, assuming AddValueChangedHandler takes an Action, which the existing lambdas suggest. The one difference is that passing the variable binds the delegate held at that moment, while the lambda reads the captured variable on every call. That only matters if sendAction is reassigned later, and it still needs a quick check that it never is. The WB_AutoFunc, WB_PresetFunc and Image_ColorCorrection handlers end with a bare return just before the closing brace, which I can drop.

The many message box checks compare against System.Windows.Forms.DialogResult.OK, and so does the log save dialog. The same statements already use MessageBoxButtons and MessageBoxIcon unqualified, so the namespace is imported and DialogResult.OK resolves to the same member. The one risk is a DialogResult type of our own in the CalvaTo namespace, which would win over the imported one. I should confirm there is none. The MainForm base class and the List<int> in the spot block parsing follow the same reasoning. The other file already needs a Timer alias to resolve an ambiguity, so these names are worth checking rather than assuming.

The white balance window size needs the most care. Today arg is built from (byte)0x01, (byte)0x02 and (byte)0x03, so it is a byte. Without the casts the conditional becomes int. The values stay 1, 2 or 3, and 3 remains the fallback when no radio button is checked. But the variable's type changes, and a non-constant int does not convert implicitly to byte. So wherever arg is consumed further down, the parameter has to accept an int, as SendSuCommand does for the combo box indexes. If it needs a byte, the casts have to stay, and I need to verify this before dropping them. The image list setup has a similar small change: new Size(20, 20) and new Size(13, 13) can go straight into ImageSize without a temporary, and that changes nothing.

I am not touching the format index limit of 22 for non-private builds, the gain clamp with Math.Min against GAIN_FIXED_VALUE_MAX, or the order of the image indices. None of these behaviours should move.

Because this is meant to preserve behaviour, the checks should pin down outputs. DecibelsToFixedGain and its inverse should return the same fixed gains for a range of trackbar values. The gain label should still read "6dB" style text. The format combo should list all VideoFormats entries in a private build. The white balance window command should carry 1, 2 or 3 depending on the checked button, with 3 as the fallback. The exposure compensation trackbar should still send exactly one command per value change.